The IFC proxy wrappers compare and clear their native pointers with explicit typed zero casts, and they cast `this` to object before suppressing finalization. This noise makes the disposal code harder to read. Simplify it to plain null checks and plain calls, with disposal behaviour unchanged.

Right now the dispose path for `ImporterIFCProxy` reads `m_weakPtr` into a local. It compares that against `(ImporterIFCProxy*) 0` and calls `ReleaseImporterIFCProxyLinkOptionalDelete` with 1U only when the pointer is non-null. A `finally` block then resets `m_weakPtr` to another typed zero. `Dispose()` calls `Dispose(true)` and then `System.GC.SuppressFinalize((object)this)`. None of these casts do anything. A pointer can be compared with and assigned `null` directly, and `this` already converts to object.

I'll use `null` in the comparison and the reset, and drop the object cast. The semantics stay the same. The null guard and the `finally` reset still make a second dispose, or a finalizer run after dispose, a no-op. The sibling proxies (exporter, level info, product wrapper, transform setter) and the owned-object wrappers need the same cleanup to keep them consistent. A test should dispose twice and dispose then finalize, and check that the release happens exactly once.